When a voice message download gets an error status, the error response body is still written into the local voice message file. That file then holds data that is not audio and may replace a good copy. Only successful downloads should touch the local file, and the status should still be available afterwards.

Right now the download opens the stream with GetAsync in ResponseHeadersRead mode and stores the response in response straight away. It then opens the file from VoiceMessage.GetFileName(Message.ID) and copies the body into it whatever the status code is. So a 404 or 500 body ends up on disk where the player will probably look for audio. The fix is to check res.IsSuccessStatusCode before opening the file at all. I won't throw through EnsureSuccessStatusCode, because the caller reads the status from response after the using blocks and expects to handle failure there.

I'm also moving the response assignment below the write. That way response stays null if the copy or File.Open throws, and the comment needs to say so. A failed status still sets response, with no file written, so the caller can tell the two cases apart. Tests should check three things. An error status leaves an existing file byte-for-byte unchanged and creates no new file. A success writes the body. response carries the status in both cases.